In the DortaRexTests round-trip tests, each test that saves a data file and loads it back ends with the same four header assertions: company code, ID size, serial number "SN01", and that LastUpdate equals the stamp. Only the company code and ID size differ between tests. Repeating the block in every test makes them noisy. Changing the header check in one test and missing another is easy, and so is getting the generic type argument wrong on one copy. I want the header verification stated once and each test to pass only the values that differ, with no change to what the tests verify.

The round-trip tests save a data file, load it into a fresh object, compare the items, and then check the loaded header. The header check is four asserts. CtrlParam.CtrlCompanyCode is compared with Assert.Equal(Of UShort), CtrlParam.IdSize with Assert.Equal(Of Byte), and SerialNumber with "SN01". The object's LastUpdate is compared with the shared stamp. The same block appears in the test that loads the list with items and an IdMode check (&H12AB, 16), in the one that compares a record's voltages and charge times (&H12AB, 16), in the one comparing Service/Block/Offset/Count items (&HAB, 12), and in the one comparing Block/Offset/Count/AuthMode/AuthKey (&HAB, 6). Only the company code and ID size vary. The serial and stamp are the same everywhere, so they can live in the helper and not be passed.

I'll add a private helper, AssertHeader, next to the other data-file tests. It takes the CtrlParam, the loaded LastUpdate, the company code as UShort and the ID size as Byte. LastUpdate is passed separately because it belongs to the file object, not to CtrlParam, and the file classes probably don't share a base type I can rely on. Passing the two pieces avoids needing to know that. Typing the parameters as UShort and Byte keeps the comparisons typed as they were. The explicit (Of UShort)/(Of Byte) arguments were there so the integer literals compared against the right type. With typed parameters, literals like &H12AB and 16 convert at the call site, and Assert.Equal binds to the matching overload.

I could write a custom assertion or one theory over all file types. But the tests differ in how they build and compare items, so only the header tail is worth pulling out. The IdMode check stays inline in the one test that has it, because other files don't assert it and putting it in the helper would change what those tests check.

Edge cases are small. &HAB fits in a UShort and 6, 12 and 16 fit in a Byte, so the conversions are lossless. The stamp field is referenced inside the helper, so it must stay a class-level member reachable from a Sub. The tests already use it that way. The first test, CtrlParamSavesAndLoadsBack, works on a CtrlParam directly and probably has its own checks. I'll leave it alone unless it has the same four lines.

Nothing outside this test class changes. The tests themselves are what needs checking: all four should still pass for both InlineData(False) and InlineData(True), covering binary and XML. A wrong company code or ID size passed to the helper should still fail, so the values stay per-test and don't get defaulted.